Looking up a single hero's avatar by id builds an avatar entry for every card base and then searches that list, so each lookup costs work proportional to the whole card table. The lookup should go straight to the one card and return the same result, including null for an unknown id.

Right now `getAvatarUser` reads `listAvatarUser`, which projects every value in `A.k.cardBases` into a new `AvatarUser` and then scans the result with `Find` on `id`. One lookup therefore allocates an object for every card base and walks them all. Callers that resolve avatars one at a time, probably inside loops, pay that cost repeatedly. I'll fetch the card with `A.k.imn(id)` and build an avatar only for it. I still need to confirm that `imn` returns null for an id it doesn't know rather than throwing, and that it matches on the same `dwi` value that `Find` compared against, so the result for a missing or present id stays the same.

The mapping from `dwi` and the rect fields to `AvatarUser` would then live in two places. I'll move it into one private helper that both `listAvatarUser` and `getAvatarUser` use. A test should check that a known id gives the same id, position and size as the matching entry in `listAvatarUser`, and that an unknown id gives null.